The payment edit page is full of casts that do nothing. It wraps constants and short fields in `(int)` before indexing the state, type, category and action name tables. It casts the organization id to `int` before loading payments. It boxes short values with `(object)` before handing them to component attributes. These casts make the dense render code harder to read, and they suggest conversions that do not actually happen. Please remove them so the code states only what it needs. The page must keep behaving exactly as it does now: same labels, same enabled and disabled options, same payment lookup, same bound values.

The page builds three option lists for its dropdowns: `paymentStateCombo`, `paymentTypeCombo` and `paymentCategoryCombo`. Each entry looks up its display text in a `PaymentHelper` name table, using an explicit `(int)` cast on constants such as `PaymentState.STATE_CREATED` or `PaymentCategory.PAYMENT_CATEGORY_ECO61`. The helpers that turn a state or action into text use the same pattern with `(int)paymentState` and `(int)paymentAction`. The save path casts `payment.OrganizationId` to `int` before calling `PaymentRepo.GetPayments`. The render tree passes `(object)payment.PaymentType`, `(object)payment.PaymentState` and `(object)payment.PaymentCategory` as the "Value" attribute.

None of these casts seem to change anything. The fields are bound as `short`, which the `ValueChanged` callbacks and `Expression<Func<short>>` value expressions confirm. That means the constants are probably integral constants, not enums. A `short` or `int` converts implicitly to `int` when used as an index, so the casts only add noise. The cleanup I'd like is to drop the casts and let the compiler do the widening it already does.

Each removal needs its own check, because the code has no enum-specific meaning to lean on. For the name tables, I need to confirm that the `PaymentState`, `PaymentType` and `PaymentCategory` members used here are numeric constants and not enum members. An enum would not implicitly convert to an `int` index, and the build would fail. The other page still writes `PaymentHelper.PaymentStateNames[(int)t]` and compares `t.Value`, so at least some of these types need a closer look there; I'm leaving that code as it is. For `OrganizationId`, dropping the cast is only valid if the property is `int` or a narrower integer. If it were nullable or a `long`, the call would stop compiling, and that is worth verifying before I rely on it.

The `(object)` casts on the "Value" attributes need a different check: overload resolution. `AddAttribute` has overloads taking `object`, `bool`, `string` and delegate or callback values. A `short` has no implicit conversion to `bool`, `string` or a delegate, so the call already lands on the `object` overload. Removing the explicit box therefore picks the same overload and renders the same value. If any of these fields were a `bool` or `string`, removing the cast would quietly switch overloads, but the short-typed bindings rule that out here.

The same tidy-up runs through neighbouring pages. In the payments list, the filter handlers compare `currentPaymentState` and its siblings to -1 directly, the combo lists insert -1 without a `(short)` cast, and the grid column passes `FilterValue` unboxed. The users page passes method groups and lambdas straight to `EventCallback.Factory.Create` instead of wrapping them in `Func` or `Action`. The layout component calls `FindFirst` with the claim type constant and returns `Value` without an extra `ToString()`. I'll keep this page consistent with that style and change nothing else. That includes the 50-item first-page lookup and the `paymentStateDisabled` and `paymentCategoryEditable` flags.

Since nothing should change at runtime, the main check is that the solution builds cleanly. After that, a test should pin down the visible results. Each combo should still carry the same name text and the same enabled or disabled flag for every state, type and category. `GetPaymentState` and the action lookup should return the same strings for known values. The payment count lookup should receive the same organization id. A render test on the edit form should show the dropdowns bound to the payment's current type, state and category, and selecting a new value should still write it back to the `short` field.